Variables whose declared type is a Java primitive (boolean, int, byte, double, char, short, long, float) are handled wrongly by the symbol-table rules. Those rules expect a primitive type object to be recognisable as a primitive type, so that they read its handle slot. Today the primitive keyword type objects are not recognised that way, so the rules treat them as reference types and send them append-names, which they cannot answer. Primitive-typed variables should be registered correctly, as reference-typed ones already are.

The constructor of this keyword-form type object records env, globals and type and defines itself in the environment, but it does not keep the functor it was built for. So later setup cannot tell which form it is. The setup method returns early when CompleteName is null. Otherwise it defines state variables such as z124423, m24424 and m24430, and it never declares any extra type based on the form. The symbol-table rules (RelationClosure2.AddTypeForVar in JLCA/Closures5) branch on whether a variable's type object is a vj-primitive-type. If it is, they read its handle slot; if not, they send append-names. Only reference types answer append-names. The method rules meanwhile test the same object for vj-type. So the primitive forms have to satisfy both tests, not be swapped from one to the other.

I plan to store the functor in a readonly field and keep a static array of the eight primitive keyword symbols. In setup, after the CompleteName guard, the object declares the type vj-primitive-type when its functor is one of them. Doing it per instance keeps this in one place, rather than editing each primitive form's registration. It needs a new VjPrimitiveType symbol in Keywords. Forms with a null CompleteName stay untouched because of the early return. A test should check that each of the eight forms answers both vj-primitive-type and vj-type, and that a non-primitive form does not become vj-primitive-type.